Damage and healing calls across skills, debuffs and units pass long runs of unlabelled true/false arguments, so it is easy to set the wrong flag without noticing. I want these call sites to say only what they mean and leave everything else at its defaults, with no change in gameplay.

The revive in Unit heals the revived character for the mover's MENDING rounded up, with a minimum of 1. It passes a trailing positional `false` to HealSelf that says nothing about what it controls. The same problem shows up in the TakeDamage calls. Poison passes seven positional booleans, and the spear and flight skills pass the defense-ignore condition as a bare positional value. In those places I am switching to named arguments such as `ignoresDefense:` and `canWeBeImmune:`.

For the heal, labelling the `false` is one option. The simpler fix is to drop it, but only if HealSelf's remaining parameter defaults to `false` or the parameter no longer exists. I still need to check HealSelf's signature and its other callers before relying on that. If the default were `true`, dropping the argument would quietly change the revive. A test should confirm the revive heals the expected amount: MENDING 2.3 heals 3, and MENDING 0 heals 1. It should also confirm that whatever that flag governed keeps its old behaviour.